The formatter function classes in Ralnevan.Drawing.Base spell their first constructor parameter "friedlyName" instead of "friendlyName". The typo shows up in IntelliSense, in the XML documentation and in any caller that uses named arguments. This affects the DateFormatterFunction, DefaultFormatterFunction, NumericFormatterFunction and CustomFormatterFunction constructors, the base FormatterFunction constructor, and the public static Factory method. The parameter should be spelled correctly everywhere, and the doc comments should match, so the public API reads properly and the generated documentation is accurate. Behaviour must not change.

Right now every six-parameter constructor in the formatter family takes a first parameter called friedlyName. That covers the four nested subclasses and the protected base constructor, which chains to this(friedlyName, script). The public static Factory method uses the same name. The param tags in the XML doc comments repeat the misspelling. The summary text already says "Friendly name of the formatter template", so only the identifier is wrong. Since the doc tags and the real parameter names agree, the compiler raises no documentation warning, and the typo has quietly spread through the whole file.

Factory uses the parameter heavily. It checks it for null, assigns it from GetFriendlyName(script) when it is missing, and falls back to "Custom". It passes it into each concrete constructor, tests it with String.IsNullOrEmpty, compares it with ToLower() to "custom", and uses it as the key into FormatterTemplates to fill in a missing script. Each of these spots refers to the same local, so all of them have to be renamed together. If I miss one, the build fails outright rather than misbehaving, which makes a complete rename easy to check. I also need to read the rest of Factory beyond the branches I have in mind, including the final else, to confirm nothing else refers to the old name.

The fix is a straight identifier rename: the parameter in every constructor signature, the arguments passed through the base(...) and this(...) initializers, each param tag in the doc comments, and every use inside Factory. I considered keeping the old name and only correcting the doc text, but the mismatch between param tags and real parameters would then trigger doc warnings and leave the API still misspelled. I also decided against introducing a new overload or a wrapper. The problem is the name itself, and extra signatures would add confusion for no gain.

The one thing callers can notice is named arguments. In C#, a parameter name is part of the source-level contract: a call written as Factory(friedlyName: ...) or new CustomFormatterFunction(friedlyName: ...) stops compiling after the rename. The binary signature does not change, because parameter names don't affect overload resolution at runtime. Already-compiled callers therefore keep working, and only recompiled sources that use the old name would break. The subclass constructors are public and Factory is public static, so code elsewhere in the project may call them. I should search the project for "friedlyName" to be sure nothing outside this file passes it by name, and for the same typo in other files' comments or variables. By the task description, no other code file needs changing.

Runtime behaviour has to stay identical. Factory still returns null-related handling when the script is empty. It still chooses DateFormatterFunction, DefaultFormatterFunction or NumericFormatterFunction from whether args[0] contains ".dateformat" or ".format". It still defaults to "Custom" and still looks up FormatterTemplates by that name. None of that logic changes; only the local's spelling does.

For tests, a small check would pin Factory's results for a few inputs, and the fact that the project compiles already covers the rename. The checks worth keeping are these. A null friendly name with a script that GetFriendlyName cannot resolve should give a CustomFormatterFunction. An empty friendly name with an empty script should pull the "Custom" template. A script whose first argument references ".dateformat" should produce a DateFormatterFunction. A small test that calls the constructors and Factory with the named argument friendlyName: would also fix the corrected name in place, so a later regression in the parameter name gets caught.